The shared exception namespace and types are being renamed from the "Sre" prefix to "Sylelia": the SreExceptions namespace becomes SyleliaExceptions, and SreException and SreAppExtendedExceptionInfo get matching names. Every caller must follow, or the build breaks. This data provider, which throws when a tachograph version string fails to parse, is one of those callers and must compile against the new names with unchanged behaviour.

This data provider imports Fenmerex.WP.Common.XCut.SreExceptions. When double.TryParse rejects a version string, parsed with AllowDecimalPoint and the invariant culture, it throws an SreException carrying EF1324 and an SreAppExtendedExceptionInfo that holds TachoType.TachoId and "version = " plus the text. With the namespace and types now named with a Sylelia prefix, this file no longer builds. The whole fix is to point the using directive at SyleliaExceptions and construct SyleliaException and SyleliaAppExtendedExceptionInfo instead.

I keep the message text, error code and info fields as they are, since callers and logs probably depend on them. A type alias or shim would be possible, but other providers and view models already use the new names directly, so I do the same. Catch blocks and comments elsewhere that name the old types also need updating, and they already use the new names. A test should feed a version that cannot be parsed and check that a SyleliaException comes back with EF1324 and the same supporting data.